The game menu code is full of bare numbers whose meaning is not obvious: tech and stat counts, indices into a research record, alliance values, the UI scale limits, the hot-seat opponent mode, the unit kind count and map overlay ids. The same values are also written out by hand in the unit and hex code. A reader has to guess what `field[i, 2]` or `alliance == 0` means, and changing a count means finding every copy. Replace these with shared, named values so the code reads clearly and stays consistent. Behaviour must not change.

Right now GameMenu hard-codes many values. The PBEM F4 debug save sets `Game.M.gameOpponent = 4` for a moment. The per-frame scale clamp keeps `Options.MatrixScaler` between 0.75f and 2.0f. The production panel loops 17 times over techs. The research screen indexes `field[cat, 0]`, `field[i, 1]` and `field[i, 2]` for level, progress and investment. It loops 14 times over stats and 7 times over tech years. The diplomacy view reads `victoryPoints[1]` and `victoryPoints[2]` and tests `alliance == 0`. The map census allocates `new int[21]`. Map overlays are changed through `MapManager.ChangeSingle(3, ...)` and `ChangeList(10, ...)`. None of these numbers explains itself, and the same meanings appear elsewhere. Unit.MayUpgrade reads `field[techField, 0]`, and Hex uses `Mathf.Min(9, ...)`, `supply.source == 0` and `alliance == 0`.

The problem is that nothing ties these uses together. If the research record layout changes, or the tech count or scale range is adjusted, every literal has to be found by hand. Missing one causes quiet index or bounds errors. I want each meaning to live in one place, on the type that owns it. Hot-seat goes on Game. Scale bounds go on Options. Counts and field indices go on Research. Alliance sides go on Politics. The kind count goes on Kind. Overlay ids go on MapManager. Supply limits and the "no source" value go on Supply. Then call sites say `Research.Level` or `Politics.Neutral` instead of a number.

I could instead add helper methods such as a `GetLevel(cat)` accessor on Research. That would change a lot of call shapes and invite behaviour drift. Named constants are a pure substitution. The expressions keep their form, and each replacement can be checked by eye against the literal it replaces. An enum for alliance or overlay ids is cleaner in theory, but these are compared against plain ints stored on existing fields. An enum would force casts or type changes beyond the scope of this cleanup.

The key risk is a constant whose value does not match the literal it replaces. I need to check each one. `opponentHotSeat` must be 4, `ScalerMin` 0.75f and `ScalerMax` 2.0f. `NumOfTech` must be 17, `NumOfStats` 14 and `MaxTechLevel` 7. `Level`, `Progress` and `Investment` must be 0, 1 and 2. `Axis` must be 1, `Allies` 2 and `Neutral` 0. `Kinds` must be 21, `ResourceMap` 3 and `MovePathMap` 10. `MaxSupplyLevel` must be 9 and `Supply.None` 0. The name `MaxTechLevel` needs care. The loop runs `i < 7`, so the constant is a count of year columns (0 through 6), not a highest index. I keep it as a strict bound and don't switch to `<=`. Some comments still quote the old numbers, such as "0.75 to 2.0" and "21 slots". They stay true as long as the values match.

The same substitution applies in the other files that use these meanings. Unit.MayUpgrade takes `Research.Level`. Hex takes `Supply.MaxSupplyLevel`, `Supply.None` and `Politics.Neutral`. Each constant should be defined once, as const where possible, so it works in array sizes and comparisons with no runtime cost. I should also search the rest of the project for remaining uses of these literals in the same roles. I'll be careful not to replace a 0 or 2 that means something else.

A test should pin down the constant values against the old literals. That means the field indices 0, 1 and 2, the counts 17, 14, 7 and 21, the scale bounds, the overlay ids, the hot-seat value and the supply values. A behavioural check is also worth having. A MatrixScaler set below 0.75 or above 2.0 should still clamp to those bounds. The research year toolbar should still have `field[cat, Level] + 1` entries, labelled from the start year's last two digits.